Pausing and then opening Settings should leave the game paused: time must not run while the player is in Settings, and returning with Back should still allow Exit. Also, quitting to the main menu and starting a new game must not leave extra trail objects behind.

The menu test currently pauses, confirms that the main menu is active with one screen on the stack, then clicks Exit and checks that time is frozen. It never goes through Settings while paused, so nothing shows that opening Settings keeps Time.timeScale at zero, or that Back returns to a screen where Exit still works. I will click Settings, assert a time scale of zero, and then run Back followed by Exit, so the existing frozen-time checks also cover that path. Where the time scale gets reset still needs a look.

The return-to-menu test already asserts there are no enemies, no star and wave zero. Trail objects were not counted. I will record the number of Trail objects at that point, call Play(1), wait 120 frames and compare the count again. If it rises, trails from a new game are stacking on leftovers from the old one. Counting trails is better than asserting zero, because some trails probably exist by design.